When Sezzle order placement fails, the warnings shown to customers come from the raw format value instead of the store's locale resources. Those warnings should display the localized, translatable error text, with the error filled in. In addition, the payment controller's transaction-mode check should compile against the plugin's current settings enum.

In the place-order path, each error in placeOrderResult.Errors is currently passed to string.Format with PluginLocalizeResource.SezzleErrorMessage_OrderPlacementErrorFormat as the format string. PluginLocalizeResource now holds resource keys, not message text, so the customer would see a key rather than the message "Error placing the order: {0}". My fix is to resolve the key through _localizationService.GetResourceAsync and then format the result with the error. The install resources register that key with the {0} placeholder, so the formatting will work. One edge case: if the resource is missing, GetResourceAsync probably returns the key or an empty string, and formatting that is harmless. The internal log line that scStringBuilder builds stays in plain English.

While editing the controller, I also need to fix the mark-as-paid check. It compares _sezzleHttpClientSettings.TransactMode against SezzleTransactModeOption.Authorize. That comparison has to use TransactMode.Authorize, the enum that the processor and the view component now use. The branch logic stays the same, so the authorize branch still stores sezzleOrder.Uuid as AuthorizationTransactionId. The other controller messages that use PluginLocalizeResource keys probably need the same localization lookup, and I should check them. A test should confirm that a failed placement produces a warning containing the localized text with the error substituted.